Setting the negative voltage or negative current limit on the BK Precision linear supply selects the wrong output channel, so the minus rail is not the one being driven. Separately, the self-test can report a pass even after an earlier check has already marked it failed.

The two minus routines in the BK Precision supply driver both run a similar background sequence. One sets the voltage, then the current limit, then output on. The other sets only the current limit, then output on. Both first call SetChannel(1) before the SetVoltageMinus and SetCurrentMinus calls. On this supply the negative rail probably sits on channel 2, so those settings and the output-on end up on the wrong channel. I am changing just the channel argument to 2 in both places. The remote-mode, minus setter and output calls stay as they are. I should check whether the plus-side routines use channel 1, so the two sides stay distinct.

In the test routine, an earlier branch sets result.TestResult to false. The final line then overwrites it from result.TestMessage.Length alone, which throws away that failure. Combining it with the existing TestResult keeps an earlier false sticky. The message-length condition itself is unclear to me and deserves a separate look. A test should confirm that the minus calls select channel 2, and that a forced earlier failure leaves TestResult false even when a message is present.